When the story instance view is asked to centre on a key that matches no item, it stays stuck in the "centring" state. Input then never resumes. An unmatched key should return the view to idle, the same way an empty key already does.

At present, the non-empty-key branch iterates over a snapshot of the keys in m_insteItemList. It centres only the first item whose StoryInsteItemInfo.InsteKey matches, and its completion callback sets m_insteStatus to WaitInput. Only the else branch, which is taken for an empty key, sets None. So when a non-empty key matches nothing, m_insteStatus keeps whatever it held on entry. The old comment says that is CenterOn, which is probably set somewhere earlier. Nothing ever clears it, and anything gated on WaitInput or None stalls.

My fix is to reset the status to None before the loop and set it to CenterOn only when a match is actually found, just before calling centerOn. I prefer this to adding a post-loop "found" flag because it keeps the state correct at every point, including when centerOn is immediate and fires its callback synchronously. In that case WaitInput is set after CenterOn, so the order matters. I also need to update the else comment.

Tests should pin three cases: an unmatched key ends in None, a matched key ends in CenterOn or WaitInput, and an empty key ends in None. I should also check that the InsteBackFlag handling that follows doesn't rely on the old lingering state.